The device settings forms for this device no longer build. The identifiers that come back from the settings helpers (and from entries like `Settings.DevSettings.LastKnownDevVersionV`) are probably no longer plain `int` values. The exchange configuration objects, however, still take an `int` identifier.

Every place that builds an `XchgDeviceConfiguration` from `Ident` now fails to compile. This affects both the general settings form and the network settings form.

The forms need to build again and hand the host the same configuration list as before. That means the same identifiers, pages, data types, extra values and captions, so that saved settings and whatever reads them keep working.

`GetSettings` assembles the configuration list one entry at a time. For each setting, `Ident` comes either from `LoadCombobox`/`LoadCheckbox` or directly from `Settings.DevSettings` (`LastKnownDevVersionV` is one of these). That value is passed as the third argument to the `XchgDeviceConfiguration` constructor. The other arguments are the page (`CfgDataPages.Offline` or `Internal`), the data type, an extra value, the data object, an optional default and a caption.

This covers the encoding and distance-unit lists and the two offline labels. Behind the internal-settings branch it also covers the overwrite-features, Unicode, UTF-16 and text-write-command checkboxes and the baudrate list. The network form follows the same pattern for the IP address, the port and the two logging checkboxes.

The break comes from a type mismatch. The identifier values are probably now typed as something other than `int`, judging by how every call site is affected at once. This is likely a dedicated identifier type or a wider integer on the settings side. The constructor's identifier parameter still expects `int`. C# does not convert implicitly from an enum, or from a wider or unsigned integer, to `int`, so every constructor call stops compiling.

There are a few ways to fix this. I could change the constructor, or add an overload that accepts the new identifier type. But `XchgDeviceConfiguration` is the exchange object between the device module and its host, and probably has other users. Widening its signature just to suit these forms would spread the change into shared code that I would rather not touch here.

Another option is to declare `Ident` as `int` and convert at every assignment. That moves the same casts to more awkward places, including the `LoadCombobox` calls that span several lines.

Casting with `(int)Ident` where the identifier enters the constructor keeps the conversion at the one boundary that needs it. Each call site stays recognisable, and nothing else in the forms needs to know about the new type.

The cast is only correct if it preserves the numeric value. If the new type is an enum, the cast yields its underlying value. If it is a wider or unsigned integer, any value outside the `int` range would wrap silently. The identifiers here are probably small, but I still want to confirm where they are defined.

The extra-value argument needs care as well. The comment notes that Unicode and the text write command both carry 133 and UTF-16 carries 134, and that these must stay in step with whatever reads them. Those literals are separate from the identifier and must stay exactly as they are. I am only wrapping the identifier argument.

The same cast belongs in the network settings form, at the IP address, port and both logging checkbox entries. Any other form that builds `XchgDeviceConfiguration` from these helpers probably needs the same treatment. The project build will point to each remaining site.

The code that consumes these entries also needs a look, because it maps the integer back to a setting. Its expectations must still match what the new identifier type produces when cast.

A test should call `GetSettings` on each form and compare the returned list against the expected entries. The identifiers should be equal as integers to those of the underlying settings, with the same pages and data types. The extra value 133 should sit on the Unicode and text-write-command entries and 134 on the UTF-16 entry. The captions should come from the associated labels and checkboxes.

The test should also cover both states of the internal-settings branch, so that the number of returned entries is checked with and without the internal block. In the distance-unit case, the entry is added only in the else branch, so that path needs covering too.